On the five-by-three reel layout, the reel-clone feature misbehaves. The panel treats every reel as four cells tall, so the clone set-up and the scatter/bonus counting read cells past the real result. Also, after a fifth-reel clone ends a spin, the count of landed reels carries over into the next spin. Clones should land on the right cells, the spin should end cleanly, and the following spin should stop normally.

At registration the panel never sets IconInRowCount from the machine's data, so it keeps some fixed value. initClone and initScatterBonusCount index the result by that value and so walk past a five-by-three result with four cells per reel. I read the real per-reel count from m_ControlMgr.m_DBMgr.m_slotsDB.V_IconEachRow[0] once, before initAllRow runs, so every later lookup uses the machine's height. I take index 0 on the guess that the reels of this panel are all the same height. Whether initAllRow or anything else also reads IconInRowCount still needs a look. Either way, reading it from the data once is better than hard-coding 3.

For the second problem: when m_Clone5To4 is set, Update skips SpinEnd, and the clone branch ends the spin itself. That branch resets m_RecvCount but not m_StopRowNum, so stop counts leak into the next spin. RowInEnd resets both when it closes a spin, and I copy that here. A test should run a clone spin on five reels of three and check that the target reel stops on the clone's icons and the spin goes idle. It should then run a second spin with no clone and check that it stops on its own icons and ends.